In MainPage, the timer that periodically re-checks the signed-in user is called `_myTimer`. The name says nothing about its job, and the page also has `_autoLogoutTimer` beside it, so a reader has to find the `Elapsed` wiring to learn which timer does what. I'd like the field to have a name that says it drives the current-user check. The polling interval, the stop and dispose conditions, and the logout messages should all stay exactly as they are.

MainPage has two `System.Timers.Timer` fields. `_myTimer` has `CheckCurrentUser` attached to `Elapsed`, runs on a 300000 ms interval, and is enabled in the constructor. The handler disposes the timer if `App.CurrentUser` is null or the page is no longer `Application.Current.MainPage`. It stops the timer before calling `ShowAlertAndLogout` when the fetched user's roles or assigned accounts no longer match, and also in the else branch. Next to `_autoLogoutTimer`, the name `_myTimer` hides which timer does the user check. So I'll rename the field to `_userCheckTimer`, which matches the handler it drives.

This is a pure rename, so the behaviour must not change. Every use of the field gets the new name: the declaration, the three constructor assignments, the `Dispose` call, and the three `Stop` calls. The interval, the conditions, and the message text stay untouched. The field is private, but a rename inside this file is not the whole job. The test helper `RaiseUserCheckTimer` reads the field by reflection with `GetField("_myTimer", ...)`. The compiler won't catch that string. It would quietly return null and the cast or `GetValue` would fail when the test runs. So that string has to change to `_userCheckTimer` too. I should also search the project for any other string references to the old name, since other files may use it.

The existing tests that go through `RaiseUserCheckTimer` are what pin this down. They should still find the field and fire its `Elapsed` handler on a pool thread. They should also show the same stop and dispose outcomes as before. If those tests pass unchanged apart from the field name, the rename is confirmed.